The partner tests for Job 6 check summoning, talents and bonding, but nothing checks that the partner list itself shows every owned partner's crystal count, or that each owned partner's information page actually opens. A broken cell or a page that never fills in for one particular partner would slip through unnoticed. I want a test that walks the whole owned roster: every partner cell shows its crystals, the count of cells matches the owned partners the tutorial does not lock, and every owned partner's page opens and shows its star-up rank.

The test class already has an OpenPartnerSystem helper that returns the current PartnerSystem view, and the existing tests drive the game through game.RunUntil. What is missing is coverage of the list cells (NewSinglePartnerUIControl) and of PartnerInformationUIControl across all owned partners rather than one chosen case. I mean to look up labels by name a lot, so I'll add a small helper that searches a view's UILabel children, including inactive ones, and picks the first whose name matches.

For the list, the cells fill in asynchronously. So I wait until cells exist, every cell has a PARTNER_ID above zero, and every cell with a non-null PARTNER has a non-empty "partnerCrystalCountText". Then I check that the number of cells with a partner equals the number of owned partners whose id is not in LockedPartnerIDManager.LockedPartnerIDs. Tutorial-locked partners get no cell, so they must be excluded from the expected count. Cells without a PARTNER are probably unowned entries and are not counted.

For the pages, I iterate the PartnerData source rows that partnerService.GetMyPartnerByID finds. For each one I clear "upStarRankButtonText", call OpenPartnerInformationUI with that id, and wait until the label is non-empty. Clearing it first matters: the page component is reused, so a stale value from the previous partner would otherwise pass. The assertion message names the partner id, so a failure points at the exact partner. No production code changes are needed.